The ClipTimeTrigger script is hard to read. A texture field has a two-letter name, and the two marker strings that syncText looks for in animation event names are held in variables whose names say nothing about what they are. There is also redundant type noise: fully qualified UnityEngine types inside casts, and an `as GameObject` cast on the result of GameObject.Find. Please clean these up so the intent is clear to whoever maintains the script next. Event handling, audio playback, text textures and the highlight toggling must behave exactly as they do now.

In syncText, the message name from an animation event is checked for two marker substrings, "-pause4audio" and "-playclip". They live in locals called li and rar. When the pause marker is present, the script sets pause4audio, sets the speed of the current animation on boy to zero, and strips the marker. When the play marker is present, it strips that marker and plays the named clip on boy. Otherwise it loads a texture into a field called tt, plays the matching audio resource if one exists, and assigns the text texture to the "text" object's guiTexture. Nothing is broken. The names simply hide what the values mean, so a reader has to run the logic in their head to learn that li is the pause suffix.

I'll rename tt to textTexture and the two locals to pauseSuffix and playClipSuffix. These are private fields and locals, so the rename stays inside this class. The tt field has no access modifier, so it is private, and no other script can reach it without reflection. I'm not going to pull the suffixes out into constants or restructure the branches. That would go past a readability pass and risk changing behavior.

For the casts, Texture2D and AudioClip already resolve through the UnityEngine import, so the UnityEngine. prefix is noise. GameObject.Find already returns a GameObject, so `as GameObject` in toggleOn and toggleOff does nothing and can go. I'll keep the other `as Texture2D` and `as AudioClip` casts, because Resources.Load returns Object. The repeated Resources.Load calls stay as they are, and so does the fact that textTexture is assigned but the guiTexture gets a fresh load. Changing either would be a separate change.

The result should compile to the same behavior. A check should show that an event name carrying "-pause4audio" still stops the current animation, one carrying "-playclip" still plays the stripped clip on boy, and a plain name still loads and plays audio and shows the text texture. Both toggles should still find highlightParticles and flip its children. I should still search the project for any other reference to tt, for example through reflection or SendMessage strings, before I rename it.